When a query tab's login contains a dot, as in "DOMAIN\j.doe", getDatabaseNameByTab returns the wrong database name. A tab that is not connected makes it throw. It should return the real database name in the first case and null in the second, so that callers can cope with either.

Today the method keeps only the text after " - " and then takes everything after the last "." in what is left. A caption such as "SRV\SQL2012.AdventureWorks (DOMAIN\j.doe (52))" therefore splits at the dot inside the login, so the result is wrong. A caption with no "(" at all, like "SQLQuery1.sql - not connected", makes the second Substring get -1, and it throws an ArgumentException. I could strip the login by cutting at the first "(" before anything else. The simpler fix is to look for the last dot only up to the first "(", using the LastIndexOf overload that takes a start index, and leave the rest of the logic alone.

The whole extraction goes inside a check that the caption contains "(". Without it, retVal stays at its initial value, which is probably null. That needs a quick look, and the test expects null. Callers that caught the exception should probably be checked so they handle null instead. The test should pin down three cases: the plain login, a login with a dot, and the not-connected caption returning null rather than throwing.